The studio tests never move anything by dragging a gizmo the way a user does. The accessory edit test calls the translate arrow's 3D handlers directly with a hand-built pointer, so it would still pass if the editor's view never passed presses on to the gizmos. The accessory editor panel also has no avatar view in its centre, so a press there cannot reach them. The hair guide editor has no gizmo drag test at all. Real pointer drags on the editor view, from a gizmo's x arrow, should move the accessory and the hair guide, and tests should check this.

The view pointer tests already have what an end-to-end drag needs. `View<T>` finds a screen's camera view controller and returns the camera and the view's corners. `Over` picks the point on the view where a collider's mesh shows nearest its middle. `Drag` sends enter, press, moves, release and leave as the input module would. All three are private to their test class. Meanwhile the accessory edit test builds its own `EventSystem3D.PointerInfo` from a fixed 800×900 viewport and calls `OnPointerDown3D`, `OnBeginDrag3D`, `OnDrag3D`, `OnEndDrag3D` and `OnPointerUp3D` on the arrow itself. That skips the view, the raycast and the event system, which is exactly the path a user takes.

I could copy the helpers into the accessory test, but then two copies would drift apart. Instead I'll make `View`, `Over` and `Drag` internal and call them from the accessory test. It will then find the `VRoidStudioAvatarCameraViewController` under "AccessoryEditorPanel", aim at the arrow's `MeshCollider`, and drag at, at+5, at+50 to the right. For that to reach anything, the accessory editor panel needs an avatar view in its centre panel, bound to `GlobalBus.Common3D.AvatarCamera` and `GlobalBus.Common3D.EventSystem3D`, as the accessory design panel's is. Hitting the arrow also needs real geometry. The test host registers `BindableResources` with only thumbnails, so the gizmo meshes it provides are probably null. I'll give it simple box-built meshes in the gizmos' own units. The arrow runs along +z, the ring lies in the xz plane, and the hit meshes have a thicker shaft or ring than the drawn ones. Every face must look outward so a ray from either side hits it.

The accessory assertions stay as they are. The camera looks down -z, so a rightward drag moves the part origin along -x by more than 0.1, y and z move less than 1e-4 in total, and Undo restores everything.

On the hair side, once the guide has been edited, I'll click the Select tool and the Translate gizmo from the design's dictionaries. Then I'll find the X-constrained `GizmoEventEmitter` under "UI3DTransform" and drag it the same way through the existing view `v`. The gizmo stands at the guide's origin, so its parent's position tracks the guide. I don't want to assume this view's camera orientation. So the test will require a move along x larger than 0.05, y and z changing less than 1e-4 together, and the gizmo's viewport x increasing, meaning it went right on screen.

The small first step of 5 matters. It should probably be enough to start a drag before the larger move, matching what the old direct calls did.